In the header comment of the object pool, the line describing Despawn runs well past the width the rest of the comment keeps, because of the "(a null one: nothing)" aside. Reflow that paragraph so it reads evenly, keeping the wording and meaning exactly as they are.

The header comment explains the pool. It holds copies of one template GameObject, handed out as their component T, and keeps the first template set because every copy's OnAwake sets it again. It then describes Spawn, Despawn, the list form and DespawnToHideLayer. The parenthetical about a null copy sits in the middle of one line, and that line now overflows the column the others respect. Editors that wrap at that width show a ragged break.

I reflow the two sentences about Despawn, the list form and DespawnToHideLayer without touching a word. Rewording could shorten the line, but the text is accurate as it stands and a wording change invites drift from what the code does. Nothing executable changes, so there is no behaviour to test. I only check that every clause survives the rewrap, especially the null case and the choice between the given parent and the pool root.